Sketch.UI.Logic (289) does not build against Sketch.Sys, because it uses members of a message/result enum that the enum does not have. The missing members should be added without changing any existing member's number, so that stored or exchanged values keep their meaning.

The enum in Sketch.Sys ends at BUSINESS_VARIABLE_CODE_MISMATCH = 12, which was itself appended at the end for the 283/284 callers. Sketch.UI.Logic refers to YES, DuplicateRooms, the three SOG selection/scope values, SUBGROUPS_NOT_EMPTY, MAIN_GROUP_NOT_EMPTY, and the two measurement-scope switch values. None of these exist in the enum, so those references fail.

I'll append them with explicit numbers starting at 13 and running to 21, and use the same "added at the end, no number moved" comment the file already has. Renumbering or inserting them next to related members could shift values that are probably persisted or compared somewhere. Explicit numbers make that risk visible. For the two SCOPE_*_SWITCH members I'll add a short note on their meaning. The other enums that 289 needs (split mode, export format, edit modes, and so on) get the same append-only treatment. A test should check that 12 still maps to BUSINESS_VARIABLE_CODE_MISMATCH, that each new name has its stated value, and that no two members share a value.